Several reads on the Fast Infoset XML reader give wrong results depending on whether a value is stored as encoded data or as text, and on whether it sits in an attribute or an element. Typed reads on a plain-text attribute fail. Reading base64 or hex from an attribute in chunks never signals the end. The hex element read can stop at a different spot than the base64 one. Neighbouring elements get skipped after a typed read. Leftover binary from one node can show up in another. All of these reads should give the same values and leave the reader in the same place for either storage form.

Right now the binary chunk readers hold on to a decoded block in `_base64Block`. Once that block is used up, they set it to null so that the next call decodes "the following node". For an element that is correct. For an attribute there is no following node, so the next call decodes the same attribute value again. A caller that loops until it gets 0 back then receives the same bytes over and over. In both the base64 and hex copy loops I will keep the spent block when `_currentAttributeIndex >= 0` and return what has been copied. Later calls then return 0 until the reader moves. Because of that, the block must also be dropped whenever the reader does move. I will clear `_base64Block` in the node-setting path of `Read`, next to `_data` and `_dataAsString`, and also in the attribute move that already clears those two. That way a partly read block from an earlier node cannot leak into the next one.

The hex content read has its own irregular path. When `Data` is already a `byte[]`, it returns early and skips the trailing step that consumes element text, so the reader stays on the text node. When the content is text, the reader moves on. I will change this so the bytes are taken directly and only text goes through entry 0 of the built-in algorithm table. Both cases then reach the same trailing logic: element text is consumed and attribute values keep the reader on the attribute.

`ReadElementContentAsBinHex` also differs from `ReadElementContentAsBase64`. At an EndElement it consumes the end tag without checking for leftover bytes. After copying, it also reads past a following end tag, so the last call of a loop can return data and still leave the reader after the element. I will make it match the base64 version. It consumes the end tag and returns 0 only when `_base64Block` is null, and it no longer reads on after copying. The call that returns 0 is then the one that moves past the element.

In the typed-array loop, the string conversion has already read past the text up to an element boundary. When there are no attributes, the loop then calls `Read()` once more and skips that boundary, which can be the start of the next sibling. I will make that branch count as successful without reading when `NodeType` is already Element or EndElement, so the existing boundary check stops the loop where it is. The attribute branch still calls `ReadAttributeValue` as before.

In the typed conversion, a text attribute has no decoded object, so `valueAsObject.GetType()` fails on null. I will treat null the same as "not assignable" and let the conversion start from `Value`, which already happens for mismatched types.

Tests should build one document two ways: typed values and octets written as algorithm data, and the same values written as plain text, in both attributes and elements. For both variants the tests should check that the typed reads return equal arrays and that chunked base64 and hex reads on an attribute return the octets once and then 0. They should also check that `ReadElementContentAsBase64` and `ReadElementContentAsBinHex` loops return the same bytes and leave the reader at the same node, and that an int array element followed by siblings does not skip the next element. One more case should begin a binary read, move to another node, and confirm the earlier block is not returned.